Several controllers carry explicit casts that do nothing: an element of convertedMileageDtos cast to MileageDto, a model name cast to object before it goes to DoWebProLogicForIrpOO, and similar cases in other controllers. They add noise, hide the real types and set off analyzer warnings. The code should read without these redundant casts and behave exactly as it does now.

In this controller, the loops over convertedMileageDtos cast each element to MileageDto before the null check. The final call to DoWebProLogicForIrpOO wraps the result of getModelNameFromActionResult in an (object) cast. Both casts are probably redundant. The collection most likely already yields MileageDto, and the parameter likely accepts the model name without the boxing-style cast. Dropping them changes nothing at runtime and makes the types readable. The same cleanup applies to sibling controllers: int and short casts on service results and webContext fields, a Dictionary cast on getAllCodeTable, an as WeightGroupDto, and casts to WebSessionContext and JQueryDataTableParamModel.

The danger is a cast that looks redundant but isn't, because it picks an overload or narrows a value. So for each one I confirm that the source type already matches the target, for example that FleetNumber is short where setFleetNo takes Int16. I also check that removing the object cast does not pull DoWebProLogicForIrpOO onto a different overload, and that convertedMileageDtos is a typed list, not an ArrayList. The null checks and loop bounds stay exactly as they are. The build, with no new warnings, and the existing mileage-percentage tests should pin down that the behaviour is unchanged.